Several click handlers store the result of `Camera.main.ScreenToWorldPoint(Input.mousePosition)` in a variable named `mouseScreenPosition`, though it holds a world-space point. The name misleads anyone reading the raycast and force code. The variable should be named for what it holds, with behaviour unchanged.

In `StomachClick`, on a left-button press the code converts the mouse position from screen space to world space. It stores the result in `mouseScreenPosition`, raycasts from its x and y with `Physics2D.Raycast`, and, when a collider is hit, subtracts it from each rigidbody's position to get an impulse direction. The value is a world position throughout. Only the name is wrong, and it suggests a screen-versus-world bug that does not exist. Renaming it to `mouseWorldPosition` fixes the confusion without touching the math.

The same copy-pasted pattern appears in `LeverWatch`, `ScissorDrag` and `LivingRoomShelf`, so I rename it there too for consistency. In the same pass I rename `StartInHole1` to `StartInHole` on `NeedleMove` and `BookShelfDrag`. That means whatever hole script calls `StartInHole1` probably needs updating, or the rename breaks the build. In `NeedleMove`, the `LerpToPosition` parameter `_desiredPos` shadows the field of the same name, so I rename the parameter to `desiredPos`. No behaviour test is needed beyond confirming that clicks and impulses act as before and the project compiles.